The Windows 10 lab screens read the expected answer for a question from the wrong source. The lookups in fetch_ans_selected_forpowerandsleep and the related answer loaders need to read from the table where simulation answers now live. Without that, lab questions show or check the wrong state.

Right now fetch_ans_selected_forpowerandsleep selects from labcpex_answers, filtered by qid equal to gintqid and subqtype 'w10'. It reads only the first row and takes the answer from ordinal 2. The answer data for these labs belongs in tbl_sim1quesans. In that table the answer value sits at ordinal 4, so both the table name and the column position have to change together. If I change only the table, the reader would return whatever field happens to be at position 2.

The other answer loaders in this form query labcpex_answers with qid passed as a parameter rather than concatenated, and read dr(2). They need the same switch to tbl_sim1quesans and dr(4), or the screens will disagree with each other. Reading by ordinal is brittle, and a column name would be sturdier, but I'm keeping to the existing pattern for now. A test should seed a 'w10' row for a given qid and check that the returned string is the fifth column's value. It should also check that an empty string is left when no row matches.